Iterating child elements of the current XML node also hands comments, text and CDATA nodes to the callback, so callers hit nodes that aren't elements. Setting an element's value by name throws because element nodes have no settable Value. Iteration should visit real child elements only, and setting an element's value should set its text content.

Both child-iteration loops, ForEachChildElement and the second loop after it, filter with "not XmlWhitespace". That lets comments, text and CDATA through, so they get pushed onto the Stack and passed to the callback. A method named for child elements should not do that. Callers probably read names or attributes and fail on a comment. I'll change both filters to require XmlElement and update the comment to match. SetElementValue sets node.Value on whatever GetNode returns. For an XmlElement, Value is null and setting it throws, which is the common case.

I won't drop the Value path altogether, because GetNode may return an attribute or text node, where Value is correct. So elements get InnerText, which replaces all children with a single text node, and other non-null nodes keep using Value. A null node still does nothing. Tests should check that iteration skips comments, text and CDATA but still visits nested-free sibling elements in order. They should also check that setting an element's value replaces its content and no longer throws, and that setting an attribute's value still works.